The simulation report code in this file is cluttered with casts that do nothing: string values are cast to String before being used as a lookup key or passed to String.Format. That noise makes the running-total and report-header code harder to read and review. I want it gone without changing what the report contains or how totals add up.

When a file is tallied, the code adds its FileSize to a running total in SortedOBJ keyed by FileInfoOBJ.Ext. The same statement looks up the key once with a String cast and once without, which suggests Ext is probably already a String. The cast only adds noise, since the indexer takes the key as is. The report header passes m_strSimurationMinDate and m_strSimurationMaxDate to String.Format through String casts as well. Judging by the "str" prefix, these are already strings, and Format accepts any object anyway, so the text it writes does not depend on the cast. I still need to check both field types, because a cast on a non-string value would act as a runtime check, and dropping it would quietly change that.

I keep the (UInt64) unboxing on the read side. The comment above it says the stored value must stay a boxed UInt64, so that cast is essential and the one I must not touch. The same kind of tidy-up goes on elsewhere, replacing magic numbers and dropping pointless casts. A test only needs to confirm that per-extension totals and the date-range line in the report come out the same as before.